The login-data handler on LoadPlayerLoginDataAction is exposed as `lpldHandler`, an abbreviation that tells a reader nothing. It is backed by `_lpldHandler`. Nearby locals are also named `dmApp` and `pref` for the ExtendedApp instance, and those names are unclear too. Callers such as the bot tester, the server-linked app and Game have to use the cryptic property name. The property should be renamed to something self-explanatory and its callers updated, with no change in behaviour.

Today LoadPlayerLoginDataAction stores its IPlayerLoginDataHandler in `_lpldHandler` and exposes it through the public property `lpldHandler`. onComplete forwards the response pack and parameters to that handler. The comment there says the handler must be set before the load completes, or this throws. In the same file, the parameter-building code casts App.instance() to ExtendedApp into a local called `dmApp`. RegisterAction's constructor does the same cast into `pref`. None of these names says what the value is, so I want `loginDataHandler` / `_loginDataHandler` for the handler and plain `app` for both locals. This is a naming cleanup only. The null check on primaryUserServices, the UNDEFINED fallback and the onComplete contract all stay as they are.

The property is public, so renaming it breaks every caller. I'll update the ones I know of. The bot tester's loginAction assigns the handler, onSegmentsLoaded in the server-linked app calls onAppReadyToPlay through it, and Game wires up RENVARELEnginePlayerLoginDataHandler. I still need to search the project for any other `lpldHandler` use, including reflection or serialized names, since the compiler won't catch those. I'm not adding an obsolete alias, because the rename is meant to remove the old name entirely. The locals are private to their methods and need no follow-up. No new test logic is needed. A successful build, plus an existing login flow that still reaches handleResponse and onAppReadyToPlay, shows the wiring is intact.